The search tests set up a COM7 search, with DCON only, both checksum modes, two baud rates and an address range, and wait for it to end. All of that setup is private to the search test class. We now want tests that open a module's plug-in window the way the main window does on a double click, and that needs the same search to find the module first. Copying the setup would let the two drift apart. The same search should be usable from the search tests and from new plug-in tests, and the search tests should keep behaving exactly as they do now.

Right now SearchTests holds everything a search needs. Its static constructor hooks empty handlers on the EventCenter events that the main window normally hooks before a search: SearchingEvent, updateAddressEvent, ExceptionEvent, doIOConfigEvent, doUpdateMessageEvent and OnAddCOMNodeEvent. DropHandlersOfWindows uses reflection to walk the static delegate fields of EventCenter and remove every handler whose target is a Control, because windows left by StartTests expect the search they started themselves. The nested SearchRun class subscribes to FindIOEvent and SearchDoneEvent, sets up Utility and the ClientPool, and configures the pooled ClientPort 7. Then it asserts StartSearch and offers WaitForEnd with a 120000 ms wait.

The plug-in tests need the same thing first: find the module at one address on COM7, then use the found CIO and the port it came from. Everything here is private and nested in one test class, so another class cannot reach it. I could duplicate the code, but then the pool handling and the dropping of window handlers would drift apart between the copies. Making SearchTests' members internal would work too, but it would tie plug-in tests to the search test class. So I'm moving the static setup, DropHandlersOfWindows and SearchRun as they are into an internal static class Search in its own file, with the doc comments unchanged. DropHandlersOfWindows and SearchRun become internal. SearchTests keeps its own tests and helpers such as SimulatedDconModules, and gets a using static of Search so its existing uses of SearchRun still compile without edits.

One subtlety is the static constructor. It used to run when SearchTests was first touched. Now it runs when Search is first touched, which happens no later than the first SearchRun is built, since SearchRun's constructor first calls Search's static DropHandlersOfWindows. So the empty handlers are still in place before any search starts, from either caller. DropHandlersOfWindows runs on each SearchRun construction and removes only handlers whose target is a Control. The empty lambdas are probably not Controls, so they should survive it.

The new Plugin helper wraps a SearchRun in a using block and keeps the port after disposal. Dispose only unsubscribes the two handlers, so the pooled port stays valid. ClientPool keeps the first ClientPort added for port 7, and the options go to that pooled instance. A search run by SearchTests and one run by a plug-in test therefore share state. Test parallelization is already disabled at assembly level, which keeps them from overlapping.

For tests, the existing search tests should pass unchanged, which shows the move kept their behaviour. A plug-in test such as opening the 7050 at address 3 checks the shared search from the new side: the search finds a module, the window loads, clicking an output writes it, and no message box appears.